The virtual IO list in the SBOX_M device view breaks when a parameter's Value is not a boxed double, for example an int or a bool. The exception stops the rest of that frame's list update. The state icon should show correctly for any numeric value.

In the loop that fills m_oLstVIOList, the code picks StateImageIndex 1 when the parameter value is zero and 2 otherwise. It gets that value by unboxing ((IDevice_Parameter)oIO).Value straight to double. Unboxing only works when the boxed type is exactly double. An int, float, byte or bool throws InvalidCastException. The surrounding handler catches and traces it, but the remaining items in that frame are left stale. The same cast appears in two places: the branch that adds a new ListViewItem and the branch that updates an existing one.

I'm switching both to Convert.ToDouble. It goes through IConvertible, so every numeric type and bool convert, and zero or false still give index 1. A null Value turns into 0, which means index 1 instead of an exception. A non-numeric string would still throw, so that is the edge to keep in mind. Other parameter types and the other places that cast Value probably need a look too. A test should feed int, bool and double values, both zero and nonzero, and check the resulting StateImageIndex.